Every call to Tracker.TrackAds has to pass a systemId and a count, even for ad events where neither value means anything. Callers then fill in arbitrary numbers. Logging such events should need only the ad type, action and entry, with sensible neutral values for the rest.

TrackAds currently takes type, action and adEntry, then systemId and count as required parameters. The final cause parameter already defaults to TrackAdsLoseCause.None. Callers such as WeekRaceGetChanceBox.OnRewardFinished pass explicit values like 0 and 1. I want systemId and count to default to 0, following the pattern cause already uses. That keeps every existing positional call compiling and behaving exactly as before, and lets new call sites drop the trailing arguments. I prefer this to a separate overload, which would duplicate the tracking body or split reachability logic across two methods.

One edge case is that a caller wanting a non-default cause while omitting systemId and count has to use a named argument for cause. Other call sites change alongside this. The WeekRace caller now reports TrackAdsAction.PlayFailed instead of PlayFailedWithoutReward, so the enum and any remaining uses of the old action probably still need a look. A test should check that omitting systemId and count sends the same payload as passing 0 and 0 explicitly.